The sagittal MPR view still builds its coronal, axial and oblique reference lines with its own mark type. The other MPR page views, the line presentation controller and the line resize controller all work with one shared reference-line mark and check for it by type. The sagittal view also takes its view-type enum from somewhere other than the ImageGear.Dicom.Forms one the rest uses. I want the sagittal view on the same line mark and the same view-type enum. Then its lines are drawn, hit-tested, resized and recoloured exactly like the lines in the other views.

Today the sagittal page view creates its three reference lines through CreateVerticalLineMark, CreateHorizontalLineMark and CreateObliqueLineMark. It types each result as ImGearMprMark, stamps a ViewType on it and stores the index AddMark returns. GetMark returns ImGearMprMark. Settings_PropertyChanged fetches each mark back from the ART page with MarkGet and casts it with `as ImGearMprMark` to copy the R, G and B of the matching settings brush into Color.

Elsewhere, the line mark handled by MprLinePresentationController and the resize controller in namespace A is being consolidated into WFB. Both controllers do `mark as WFB` and bail out when the result is null. Draw just returns, hit-testing reports None, and Resize leaves the line alone. A sagittal line that is not a WFB would be skipped by all of that. The other page view is moving its override GetPagesViewTypeEffectiveReferenceLine and its line creation to WFB, so the sagittal view has to move the same way or the override signatures will no longer match the base class.

The change itself is mostly retyping. GetMark becomes `internal override WFB GetMark(...)`. The three local `mark` variables become WFB, and the three casts in Settings_PropertyChanged become `as WFB`. I need `using A;` so WFB resolves from ImageGear.Windows.Controls. For the view type, I add the alias `IGMprViewType = ImageGear.Dicom.Forms.IGMprViewType`, the same one the other files use. A plain `using ImageGear.Dicom.Forms;` would probably drag in other names that collide with types already visible here. The alias pins exactly the one enum that ViewType and the switch cases expect and leaves everything else alone.

Because GetMark is an override, the base declaration has to return WFB too. The Create*LineMark helpers must return WFB, and AddMark has to accept it. Those live outside this file and still need a look so the signatures agree. The view-type comparisons against IGMprViewType.Coronal, .Axial and .Oblique only compile if every participant uses the aliased enum, which is why the alias also goes into the other controls files.

A few edge cases need watching. GetMark still hands back null for any view type other than axial, coronal or oblique, because those fall through to -1. The recolour path is guarded by `index >= 0` and copies only R, G and B, so brush alpha still never reaches the mark. The `as WFB` casts produce null if the mark at a stored index is not a WFB, and `.Color` would then fail. After this, every mark the sagittal view adds is created as a WFB, so the stored indices should always point at one. I should still check that nothing else inserts or removes marks in a way that shifts those indices.

A test should create a sagittal view with axial, coronal and oblique displays attached. It should confirm that each of GetMark(Axial), GetMark(Coronal) and GetMark(Oblique) returns a non-null WFB whose ViewType matches, and that GetMark(Sagittal) returns null. Changing CoronalLineBrush, AxialLineBrush or ObliqueLineBrush in Settings should update the corresponding mark's Color to the brush's R, G and B. Finally, passing one of these marks to MprLinePresentationController.Draw and its hit test should exercise the drawing path rather than the early return.